When the solar-system UI loads its dynamic resources, loading can be reported as finished before the base resource loading has even started. This shows up most clearly for a system without a skybox. Completion should only be signalled once every resource, including the base ones, has actually loaded.

Right now the callback first sets m_solarSystemInfo and resolves m_currSolarSystemSkyBoxResPath. If that path is empty, it decrements m_loadingDynamicResCorutineCount and calls OnLoadDynamicResCompleted right away. Only after that does it call base.StartLoadDynamicRes. So in the no-skybox case the counter can drop and the completion handler can run while the base loader hasn't registered any work yet. The skybox branch could probably hit the same problem if that load finishes synchronously.

The fix I want is to call base.StartLoadDynamicRes right after the skybox path is resolved and before either branch lowers the counter. That spot still meets the original constraint: m_solarSystemInfo and the skybox path are both already set, so CollectAllDynamicResForLoad can read the culture and the path. I prefer this to adding an extra counter increment and decrement pair, because it only reorders existing calls. I still need to check that the base loader raises the same counter before it returns; otherwise the reorder alone isn't enough. A test should load a system with no skybox and assert that OnLoadDynamicResCompleted fires only after the base resources are in place. A second case should do the same for a system with a skybox.